The group result page for trade inspections has three faults. A code violation added on the group page may not be saved under the code picked in its lookup, because the copies made for each inspection do not resolve the key of the code text that was chosen. A compliance result whose result code carries an automatic violation status leaves the inspections' open violations open when the compliance dialog is not used. And the result-code popup does not reliably keep its list after a code is deleted from it. Each of these should work as a user expects.

At present `RecordInspectionResult` copies the result fields from the main inspection and then hands the compliance violation to the inner overload only when `useCompliance` is true. Without the dialog, nothing is passed, so a result whose `ResultAction` is `Comply` never closes anything, even when `AutoComplianceCodeViolationStatus` names a status. I plan to build the compliance object myself in that case: a fresh `InspectionCodeViolation` whose `ViolationStatus.Code` is the automatic status, with `useCompliance` set to true. I only do this when the caller did not ask for compliance, so a status chosen in the dialog still takes precedence. A blank or whitespace status code means no automatic closing. I reuse the existing path rather than adding a second closing routine, so status and date stamping stay in one place. The summary comment needs to describe this.

`CopyTo` uses `MemberwiseClone`. That gives the copy the same `CodeViolation` object as the source, key included. When the user picks a code through the lookup, the code text changes but the key is probably stale, so every inspection gets the wrong CODEVIOLKEY. In the copy, I look the code up by its text. If it loads, I attach it. If nothing is found, I keep the cloned reference so the copy never loses its code entirely. When the code loads, this also stops the copies from sharing one mutable object with the source.

For the result-code collection, I add a parameterless `Load` that hides the base one. It reloads each held code by key, drops any that report no data, and refills the list. It returns NoDataFound when the list ends up empty. The popup then keeps exactly its old rows minus the deleted one. Re-querying by some condition is not an option, because the popup's list is whatever it was opened with.

Tests should check three things. A code chosen in the lookup is stored with its code key on every inspection of the group. A compliance result with an automatic status closes the open violations, sets their status date, and leaves the unrecorded inspection untouched. Deleting a code from the popup leaves all the other codes listed. The lookup's applet and presenter entry points are separate pieces that need wiring elsewhere.